Uploading attachments is unreliable. On servers whose regional settings format dates with slashes or words, or use a comma as the decimal separator, the generated file name can contain characters that break the save path, or the upload fails outright. Uploading a GIF (or other palette image) errors while the copyright watermark is applied. Uploads should always get a plain numeric name, and GIFs should be watermarked like other images.

The saved name is built from dtb.ToString(), which follows the current culture, and then has spaces, dashes and colons stripped. A culture that writes dates with "/" or month names leaves those characters in the name, and "/" ends up as a path separator. The random suffix is cut from fileit.ToString() at LastIndexOf("."). When the culture uses a comma, or the double happens to format without a dot, LastIndexOf returns -1 and Substring throws. I will format the timestamp with the fixed pattern "yyyyMMddHHmmss" and take the suffix as ((long)fileit).ToString(). That gives the integer part without any string parsing. The existing Replace calls then do nothing, but they are harmless, so I keep them. The year and month folders already use explicit formats.

The watermark step calls Graphics.FromImage on the loaded image. GDI+ refuses that for indexed pixel formats, which most GIFs use. Right after loading, I will check img.PixelFormat against PixelFormat.Indexed. If it is indexed, I copy the image into a new Bitmap, dispose the original and use the copy. Disposing it matters because the later save probably needs the file handle released.

The same naming and watermark code exists in the other upload handlers, so they need the identical fix. A test should upload a GIF and a JPEG and check two things: each file is saved with a digits-only name plus its extension, and the watermarking goes through without an error.